Nothing checks that someone searching the mechanics guide for healing lands on a topic with a working live example. We want that search to find the "Hitbox & stats" topic, and its example should visibly show HP regenerating over time. A nonsense query should return nothing.

The tests in this class already drive guide examples directly by key, for instance the "explosive" blast example. None of them starts from the guide's search and follows a hit through to the example it points at, so a broken keyword, a wrong title or a dead example key could slip by. I want one test that uses MechanicsGuide.Topics() and MechanicsGuide.Search to cover that whole path, rather than hardcoding the example key as the other tests do.

Several topics may mention "heal". That is why I use Assert.Single with a predicate on a non-empty Example, not a count of all results, and then check the title. Before stepping I read World.Hp; the example world probably starts hurt, though that still needs a look. I then run thirty updates of 0.1 and expect the cue "HP regenerates over time" and a higher HP. "zzz" must return empty.